When two snap candidates both overlap the target vertically, the comparison always favours whichever item happens to be "this", so the result depends on argument order and is not a consistent ordering. Sorting snap candidates can then give unstable or contradictory results. When both items overlap, the comparison should treat them as equal. Only a sole overlapping item should win.

The comparer computes the rotated bounding box of this item and checks whether TargetRect's top or bottom edge lies strictly inside its vertical span. If it does, it returns -1 immediately, before the other item's box is computed. Only if this item does not overlap does it build otherItemRect and return 1 when the other overlaps. So when both overlap, compare(a, b) and compare(b, a) both return -1. That breaks antisymmetry, and a sort over these items can behave unpredictably. The existing comment even says this item wins when both overlap, which is the behaviour I want to drop.

The fix is to compute the other item's rotated bounding box up front, using the same TransformableRect and RotateTransform with CanvasRotation, and keep the overlap as a boolean. Then the first branch returns 0 when the other also overlaps and -1 otherwise. The second branch reuses that boolean to return 1. I'll update the comment so it matches. Whatever follows when neither overlaps stays as it is. The cost is one extra rect computation in calls where this item overlaps, which is negligible. Touching edges still don't count, because the comparisons stay strict. A test should check that two overlapping items compare as 0 in both orders, that a single overlapping item gives -1 or 1 with the sign flipping when the arguments are swapped, and that rotated items use their bounding boxes.